In BBSection, the code that attaches a possessive "'s" to the previous word uses the unclear names `red` and `s1` for the last token and its final character. Also, when adding a link to `exits`, it casts the link to `BBStoryLink` for no reason. Clean both up so the code reads clearly, with no change in behaviour.

When `leftSideAlign` is set and the last entry in `tokenList` is a string, the tokenizer takes that entry and its final character. If that character is a single or double quote, it tries `appendToLastWord(token)` and continues on success. The names `red` and `s1` say nothing about what they hold, so I'm renaming them to `lastToken` and `lastLetter`. The `Substring(Length-1, 1)` extraction and both quote comparisons stay exactly as they are. An empty string token would still throw there, and this tidy-up doesn't change that.

In the link handler, the `exits.Add(link as BBStoryLink)` call most likely already receives a `BBStoryLink`, given that `link.delegateAction` is set just before it. If so, the `as` does nothing except hide a possible null, and I'll pass `link` directly. I still need to check the declared type of `link` and of `exits` so this compiles without the cast. Existing tests around possessives and quoted words, and around links added when `filterIsActive` is false, should pass unchanged.